The "as" writers emit no frequency-range rows. They call the shared frequency-range helper with isAvCh false, and it currently leaves the range list empty in that case. They should write the frequency ranges of the assigned channel, for both UHF and VHF, including DAB. Without this, the output for assigned channels has no frequency information.

Right now the range list lqf is filled only when isAvCh is true. For UHF that also requires bitmapAvailableUHF to be above zero. For VHF it requires GetFirstChannelIdx(bitmapAvailableVHF) to be above zero. The ranges always come from aq.channelAv. The existing comment says the "as" writers pass isAvCh false, so they get a null lqf and write nothing. That is the gap I need to close. The availability checks only make sense for the available channel. The assigned channel is whatever aq.channel holds, so the bitmap should not gate it.

I'm keeping one shared path and changing each condition to !isAvCh || <existing availability check>. I'm also choosing the channel argument with isAvCh ? aq.channelAv : aq.channel. I prefer this to giving the assigned case its own branch, because the UHF, DAB and non-DAB VHF calls, including the aq.geo argument, stay in one place. The available-channel path keeps exactly the same behaviour. I'll update both comments.

Tests should pin down three things. An "as" writer produces ranges for aq.channel on UHF, on VHF non-DAB and on VHF DAB. It does so even when the availability bitmap is zero. The "av" path still writes nothing when its bitmap check fails. I still need to check how the getFrequencyRanges functions behave when aq.channel is unset or zero. I also need to check whether the callers handle a non-null lqf for the "as" rows.